The playlist part of the network API gets the playlist tree wrong. Groups are reported as playlists and playlists as groups. A path such as "Group/Child" does not resolve, because the lookup never descends into a group. It tries to descend into a playlist instead.

Clients also have no way to read a single playlist's items from `/v1/playlist/{id}`, starting at a given index. They also cannot subscribe to that playlist's updates stream to learn when its items change. Remote controllers need the correct tree and the contents of each playlist in order to show and drive the library.

Two places in the shared helpers compare against `PlaylistType.Playlist` when they mean a group. The first is `TryFindPlaylistFromIDPath`. It recurses into `playlist.Children` only when the matched node is a `PlaylistType.Playlist` and segments remain. As a result, a real group with children is treated as a leaf, and the path stops there with segments left over. The second is the tree builder that fills `API_v1_Playlist.Type`. It labels a node `Group` when its type is `Playlist`, which inverts every entry. Both need to test `PlaylistType.Group`. Callers already check that `identifiers` is empty before trusting the result, so after the fix a path that runs past a regular playlist still fails cleanly.

The other half is missing functionality. The request handlers for getting one playlist and for the per-playlist updates notice need the same payload: the playlist's identifier plus its items. I want that built in one place. It will return the `API_v1_Identifier` and the list of `API_v1_PlaylistItem`, so the get-playlist response and the update notice cannot drift apart. The identifier's index comes from `PlaylistIndexInParent`, clamped at 0 so that a playlist not found in its parent does not wrap around when cast to `uint`. Each item's index is taken from its position before `Skip(start)` is applied. A client that asks from an offset therefore still sees absolute positions. A negative `start` is clamped to 0, and a start past the end simply yields no items. A smart playlist that hides its members lists nothing.

Item conversion maps the cue kind to the proto type. `PlaceholderCue`, `HeaderCue`, `IDocumentCue` and `IMediaCue` each get their own type, and anything else becomes `Cue`. The ordering of the switch matters: placeholder and header are checked before the interface matches. Header cues carry their color. Document cues carry presentation info: the descriptor's ID and the active arrangement's name and ID. Protobuf string fields reject null, so every one of those falls back to an empty string when the descriptor or arrangement is absent.

While I am here, I will turn `TryFindItem` and the `ID` overloads into extension methods. The new handlers read better that way, and existing static calls keep compiling. I will also add a helper that maps a sequence of identifiables to identifiers indexed by position. `NullableID` is replaced with a plain null check instead of the `Let` round-trip.

Some supporting code has probably shifted under these helpers. Playlist enumeration should go through `PlaylistHelper.GetPlaylists`, both in the ID-path lookup and in the playlist-stepping helper. In the stepping helper a null collection must still give a null list, so the existing -1 fallback keeps working. `SlidePreviewRenderParams` probably takes differently named arguments now: background inclusion, background media, a secondary background color, and the elements option. I need to pass the presentation color as the secondary background and check that the dropped template and region arguments are not needed. In `ToColor` I will call `FromNormalizedRGBA` through its declaring class, which probably avoids an ambiguous extension resolution.

Tests should pin down several behaviours. A two-segment path through a group resolves to the child. A path that continues past a regular playlist leaves the identifiers non-empty. The tree reports groups as `Group` and playlists as `Playlist`. A request with a positive `start` returns the tail with the original indices. A hidden-member smart playlist returns no items. Item types and header color are mapped correctly, and a document cue without a descriptor yields empty strings rather than throwing.